The partner-check code is hard to read because of its names. The `CheckPartnerAsync` parameter is called `result` even though it holds the partner code someone entered. The value returned by `GetPartnerIdAsync` is held in a local called `listId`, but it is a partner id. There is also a `var input = _partnerCode;` alias that adds nothing. I want names that say what each value is, with behaviour left exactly as it is.

Right now the click handler copies `_partnerCode` into a local `input` only to read `.Text` from it twice. `CheckPartnerAsync(String result)` passes that text to `GetPartnerIdAsync` and keeps the return value in `listId`. If it is null, the method returns false and leaves `_name` and `_listId` untouched. Otherwise it fills in `_name` and sets `_listId` to the D4-formatted `++_highestId` followed by that value. The name `listId` sits right beside the field `_listId`, which makes it look as if the list id is being appended to itself. In fact the field is built from a sequence number plus the partner id. That is the confusion I want to remove.

I'll read `_partnerCode.Text` directly and drop the alias. I'll rename the parameter to `code` and the local to `partnerId`. I'm renaming rather than restructuring because the null check, the padding and the side effects should stay exactly the same. Two sibling screens have the same `input` alias, and one of them has the same misleading `CheckPartnerAsync` names, so I'll rename those consistently too. Since nothing changes in behaviour, existing tests should pass unchanged. A useful test would pin down that an unknown code returns false with `_listId` unchanged, and that with three stored lists and partner "P7" the id becomes "0004P7".